The stock manager's method that puts a rising or falling trend on named stocks for some months is called AdventureTime. That name says nothing about what it does, so every call site and test reads as a puzzle. It should carry a name that describes starting a trend, and all callers and tests should use it.

On StockManager, AdventureTime takes a target string, splits it with Helpers.SeparateString, and sets a StockTrend with a factor on each stock card it finds. Its doc comment already describes this as setting a trend on each named stock, and a factor of 0 or less draws one from the settings' range. The name is unclear and doesn't match that comment. I'll rename it to StartTrend and leave the body and signature alone, so behaviour doesn't change. A wrapper that keeps the old name would only keep the confusion alive, so it's a straight rename.

Every caller has to follow. That means the random-trend roll in StockManager's own monthly update, which passes 0f, the card-taking path in Player that applies card.stockTrend, and the delayed-card path that applies delayed.trend. In the market tests, the two tests that call it change too, and the test named after AdventureTime gets the new name. Those tests already cover the behaviour that matters: a stock close to stockMaxPrice that is falling hard, and comma-separated targets with a "#x" suffix moving up while a second call moves one of them down. I'll grep for any remaining references, such as data or reflection-based calls, before finishing.